During catalog sync, each discovered Shopify market carries a currency slot that is always empty and means little for a market. What a market really needs is its list of country codes. The discovered market and catalog records also use field names that differ from the stored market and catalog settings they feed, which makes mapping between them confusing and easy to get wrong. Discovered markets and catalogs should describe themselves in the same terms as the stored data: enabled state, Shopify IDs, currency code, and country codes.

Right now `CatalogSyncProcessor` builds a `DiscoveredMarket` from each market edge with a `Currency: null` argument and an `IsActive` flag. That flag is true when the node's `Status` equals "ACTIVE", compared case-insensitively. Catalog edges become `DiscoveredCatalog` records with `IsActive`, `PublicationId`, `PriceListId`, `Currency` (from the price list), and `MarketId`, which is the first market node's ID. The record shapes are being reworked to match the persisted model. A market gets `CountryCodes` in place of a currency. The catalog fields become `Enabled`, `ShopifyPublicationId`, `ShopifyPriceListId`, `CurrencyCode`, and `ShopifyMarketId`.

Since several arguments here are named, each call site has to follow the new parameter names or it will not compile. I rename the arguments only and keep the values the same. Country codes stay null for markets, because this query does not supply them. The downstream step that fills or validates them probably needs a look; a supported-code list now exists for checking codes against Shopify's `CountryCode` enum. I am not adding region fetching to this query. I keep the ACTIVE comparison and the paging logic unchanged. Other callers and consumers of these records still need checking for the old names.

A test should pin down the mapping. A market whose status is "active" in lowercase should come out enabled, and one with any other status should come out disabled. A catalog's publication ID, price-list ID, and currency should land in the renamed fields. A missing publication or price list should give nulls rather than throw. The market ID should be the first market node's ID, and null when there are no market nodes.